Hanging up an answered video call before the professional's picture has arrived breaks the session teardown. The session is not cleanly disconnected and the phone call is not ended, so a second call in the same run can fail to connect or show the user's own picture. Ending a call early should always tear down cleanly.

In the Droid session's disconnect path, I unsubscribe from events and then call Session.Unpublish on the cast publisher and Session.Unsubscribe on the cast subscriber unconditionally. The subscriber is probably only created once the professional's stream arrives, so if the user hangs up before that it is null. Casting null to OpenTokSubscriber gives null, and reading .Subscriber throws a NullReferenceException. That stops the method before Session.Disconnect() and the EndCallAsync request, leaving the session half torn down. The same can happen with the publisher if the disconnect comes before publishing.

I guard each call with a plain null check rather than wrapping everything in a try/catch. A catch would also swallow the InvalidCastException the existing comment warns about for non-OpenTok implementations, and that should still surface. Disconnect and the end-call request then always run. A test should answer a call and hang up before any remote video, do this twice in one run, and check that the second call connects and shows the local picture.